The client proxy for the file-exporter service sends each call's function id as a bare integer literal. The remove-reference call sends 1, client registration sends 2, and the settings-server lookup sends 3. These ids have to match what the server stub switches on. Nothing ties the literals to those values, so a renumbering or an added function on the stub side can silently send a request to the wrong handler. The proxy should name the function it is calling, so that client and stub agree by construction. The ids on the wire must not change.

Each proxy method here builds its request the same way. It encodes the stub id, then the module id, then a function id, then the arguments, and sends the request through mConnectionHandler. The function id is written as a literal with only a "// function-id" comment. The remove-reference path writes 1 followed by mReferenceCount. The register-client call writes 2 followed by the name, and the get-settings-server call writes 3 followed by the name. The stub decodes that integer and dispatches on it. The link between "2" and "register client" lives only in the heads of whoever reads both sides.

The code already points at the fix. The stub switches on FunctionID values, and the connect path elsewhere is being moved to FunctionID.FILEEXPORTERSERVICE__CONNECT. The mount-management proxy is getting the same treatment, with its literal 42–50 ids replaced by FunctionID members. So I cast the matching enum members to int: FILEEXPORTERSERVICE__REMOVE_REF, FILEEXPORTERSERVICE_REGISTER_CLIENT and FILEEXPORTERSERVICE_GET_SETTINGS_SERVER. The naming is uneven, with a double underscore for the internal calls and a single one for the public ones. I keep it as the enum defines it rather than invent local constants. A separate set of constants would just be a second table to keep in sync. The encoding stays an int through IntMarshaller, so the message layout and the allocation sizes don't change.

The risk is that the enum values differ from the literals I'm replacing. That would change what goes on the wire, so I need to confirm that REMOVE_REF is 1, REGISTER_CLIENT is 2 and GET_SETTINGS_SERVER is 3. It is probably generated alongside the stub, but that still needs a look. A test should pin those three numeric values and check that each proxy call emits the expected id after the stub id and module id. Ideally it also runs a round trip through the stub so a mismatch fails loudly.